Enemy ships in this file, quvat and tohkaht, almost never retreat for sensor damage, low shields or shield damage. With power intact, any single one of those should trigger the close-range retreat, just as cloak, disruptor or launcher damage already does. Today all three must be true at the same time. The retreat behaviour should be consistent across every damage type, so that AI ships withdraw when they are meant to.

The retreat check for quvat and tohkaht is a long chain of clauses, each of the form "GetPowerRepairTime() == 0 and some other system is damaged". The first clauses are joined with ||. The last three are joined with &&: sensor repair time nonzero, GetShields() <= 2000, and shield repair time nonzero. Because && binds tighter than ||, those three fold into one conjunction. A ship with sensors down but full shields therefore never takes the retreat branch, and neither does a ship with shields at or below 2000 but no repairs pending. That is clearly a typo rather than intent, since every other clause in the chain is an independent alternative.

The fix is to change those two connectives to ||, so that each power-plus-system pair stands on its own. I'm keeping the existing formatting and leaving the redundant power check in each clause, rather than factoring it out, so the change stays minimal. The same flawed chain appears in the other ships' retreat checks (terix, trager, bortas, goraxus, kazara, vornak, deranas), so those get the identical correction. A test should pin down that a ship with power intact and only one of sensor damage, shields <= 2000, or shield damage reaches the retreat path. It should also show that with GetPowerRepairTime() nonzero, none of these conditions triggers a retreat.